In BattleMenu.Init, the local holding the upcoming opponent is named allNextBattleChara. The name reads like a list and is clipped. It should say plainly that it holds the next battle's character. Other scripts have the same kind of misleading local names, so this fits a broader readability cleanup.

Init reads gameData.nextBattle, which is a single AllCharacterList value. It uses that value to index paramData.characterParamsList, and it passes the same value to status.SetBossImage. The "all" prefix probably echoes the enum's type name. Read as a variable, though, it suggests a collection, and "Chara" is an abbreviation the rest of the code doesn't need. Renaming it to nextBattleCharacter makes each use self-explanatory. The name also pairs naturally with nextBattleParams, which sits right beside it. SpecialMenu.Init has an identical pair of lines, so I'll rename it there too to keep both menus consistent.

This is purely a local rename. The lookup, the Reset call and the boss image call keep the same arguments and order, so behaviour doesn't change. Nothing outside Init refers to the local, so nothing else depends on the name. The existing comment about skillIcons versus nextBattleParams.skills stays as it is. No new test is needed. The check is that the project compiles and the battle menu still shows the right boss image and stats.